Project messages about code-set allocations are filed under different sources depending on which code writes or reads them. The allocation calculator, the contributing-item handler and the non-contributing-allocation handler each use a different source value. As a result, one part can miss messages that another part raised, or a replace for one source leaves stale messages under another. All code-set allocation messages should be read and replaced under a single shared source, so the message list stays consistent.

This handler selects the existing project messages whose Source is ProjectMessageSource.CodeSetsAllocationsMismatchesToReviewShowAnalysis and whose type is not CodeSetNonContributingDirectScheduleItemAllocationProjectMessage. Later it returns early if a message of that non-contributing type already exists under the same source. The allocation calculator reads and replaces under ProjectMessageSource.CodeAllocation, and the contributing-item handler uses ProjectMessageSource.Codes. Because each filter and replace is keyed by source, these parts act on different buckets. The early-return check can fail to see the shared non-contributing message and add a second one, and a replace from one component does not clear what another wrote. I am moving all three to ProjectMessageSource.CodeSetAllocations. Renaming only this handler's source would still leave the calculator and the other handler keyed differently. Both comparisons in this file have to change together, or the filter and the duplicate guard would disagree.

The message types and the source enum are now reached through Calretec.ExpertEstimation.Domain.Interfaces instead of Core.Domain. I am switching the using here and in the other fact handlers that imported Calretec.ExpertEstimation.Core. Any remaining callers of the older source values still need checking. A test should run the calculator and then this handler on one project. It should confirm that exactly one non-contributing message, with the Guid.Empty id, exists under CodeSetAllocations, and that running the handler again does not duplicate it.